The Back button in the interaction view should take the user back to wherever the room was opened from. If the room was opened from the item list, the list should come back. If it was opened from a house's floor-plan hot spot, that floor plan should come back. Users should not end up stranded or sent to the wrong screen.

An interaction view gets opened from two places. One is clicking an item straight from the list. The other is opening a house and then clicking a hot spot such as HotSpots/R1 on its floor plan. Back should close the view and return to whichever screen opened it. Today it probably does not remember where it came from, so one of the two paths lands the user in the wrong place. The fix I favour is to record the origin when the view opens, rather than guessing it from which other panels are still active. That way the two paths cannot be confused.

The test drives both paths. After Back from the list, the InteractionView(Clone) should be at alpha 0.00, and the list's UseTime "31" should be visible again. After opening House, downloading Item0, entering R1 from the hot spots and pressing Back, the dump should show HouseName "滨江花园", meaning the floor plan is showing. The longer 1.5-second waits leave room for the hot-spot transition.